When the WCF service host has no ServiceMetadataBehavior, the EntryPoint's Opened handler crashes with a NullReferenceException while logging the metadata address or emitting the "Opened" event. The service-opened observer call also throws when the event argument is null. Opening a service without metadata publishing should just work, logging and notifying observers with an empty address.

Right now the Opened handler on m_sh looks up ServiceMetadataBehavior with Find and then reads be.HttpGetUrl twice: once for the Console.WriteLine and once when it calls m_wcfee.emit("Opened", ...). Find returns null when the host has no metadata behavior configured, so any service that doesn't publish metadata dies inside the event handler. That null then travels as the event argument. The observer dispatch calls EventArgs[0].ToString() before ico.onServiceOpened, so a null argument would throw there as well.

The smallest fix is the null-conditional operator on be, which makes a null HttpGetUrl the payload. On the observer side, Convert.ToString turns null into an empty string and leaves non-null values the same as before. I don't want to add a metadata behavior by default, because that changes how the service is exposed. A test should open a host with no metadata behavior and check three things: the handler does not throw, the log line prints an empty address, and the observer receives an empty string.